Several helpers in the rule runtime carry small bits of clutter. There are variables declared far from where they are used, temporaries that exist only to be returned, a stray double semicolon, a redundant cast and a needless array copy. The aim is to tidy these so the code reads plainly without changing any behaviour.

In FormatArray, `index` is declared and zeroed before the loop and then overwritten on every pass. In FormatArrayItem it is set to 0 and reassigned on the very next line. I want to declare each one at its first assignment, inside the loop for FormatArray. The "@" truncation logic stays the same. Elsewhere in the rule classes the same kind of noise appears. Lambdas build `object[] args` only to return it, so they can return the array directly. A `temp` local in the aggregation sum only feeds `Sum`, so I can inline it. There is also a `;;` after `BasicRuntimeType`. `uniqueNames` is copied with ToArray before a foreach, and ColumnName is cast to string; both are probably unnecessary, but I should confirm ColumnName's type before dropping the cast.

None of this should change results. Existing tests for "Name@item" becoming "Name", and for names without "@" staying untouched, should pass unchanged. One case is worth keeping: "@" at position 0 gives an empty string.